Animals are refused placement in an enclosure one roommate too early. The comment says a MaxRoommates value of 2 should allow three animals in total, but currently only two fit. Placement validation and the not-placeable feedback should both follow the documented limit.

In EnclosureContainerModule, two places count otherAnimals and compare the count against animalDataProvider.MaxRoommates. One adds NotPlacableReason.TooManyRoomMates and the entity's occupied cells to the reason lists. The other clears isValid. Both use >=. With MaxRoommates set to 2, two animals already present is enough to reject the newcomer, so at most two animals fit. The comment next to the first check says MaxRoommates counts the others, so 2 should allow three in total. The off-by-one sits in the comparison, not in the data.

I switch both checks to > so that the count of others can equal MaxRoommates. Both checks have to change together. Otherwise the reason list and the boolean validity disagree, and the UI could flag a placement that the game then accepts, or the other way round. Changing the data values instead would go against the meaning in the comment. I'm not certain otherAnimals excludes the incoming animal, so that still needs a look. A test should confirm that exactly MaxRoommates others is accepted and one more is rejected, in both code paths.